In the display conduit's post-draw routine, the visibility flags are numbered one higher than the points they control: showPt2 gates Pt1, showPt3 gates Pt2, and showPt4 gates Pt3. What gets drawn is correct, but the mismatch makes the mode logic misleading and easy to break. Each flag should match its point's number, with every mode still drawing the same points.

In PostDrawObjects I set showXY, showPt2, showPt3 and showPt4 from currentMode. Mode 1 shows the XY display. Mode 2 turns on showPt2 and showPt3. Mode 3 adds showPt4. Yet the block behind showPt2 draws Pt1 with d1 (TWL aft), showPt3 draws Pt2 with d2 (TWL fore), and showPt4 draws Pt3 with d3 (TWL port/stbd). The names are shifted by one. Anyone extending a mode would probably enable the wrong point.

I'll rename the flags to showPt1, showPt2 and showPt3 so each matches the point it gates, and reassign them per mode. I'm renaming rather than changing which blocks the old flags gate, so the code reads directly. Behaviour must not change: mode 2 still draws Pt1 and Pt2, mode 3 adds Pt3, mode 1 shows only XY, and any other mode draws none of these. The flags are locals, so nothing outside the method depends on their names. A test should check, for each currentMode value, which points are drawn.